The layer properties dialog leaves its definition-query box empty when it opens, even if the feature layer already has a definition expression. Users can't see or edit the filter that is in force, and could clear it by mistake. The box should show the layer's current query.

When the properties form loads, it fills the general-tab controls from `this.pLayer`: name, transparency and the min/max scale combos, which show "<无>" when the scale is 0 and otherwise a "1:" value with thousands separators. Nothing reads the layer's definition expression, so `layerQueryTextBox` starts blank even when the layer is already filtered. The fix is to read the expression in the same init routine, right after the scale fields.

Not every layer is a feature layer, so I cast `pLayer` with `as IFeatureLayerDefinition` and skip it when the cast gives null. A direct cast would throw on group or raster layers. If the expression is empty, the box stays empty, which is correct. I still need to check how the apply path writes `layerQueryTextBox` back to the layer, so that opening and applying without edits keeps the expression unchanged. A test should open the dialog for a layer that has a definition expression and check that the box shows exactly that text. It should also open the dialog for a layer without the interface and check that nothing fails.